The nested comparer that the LINQ report data table uses is called a "key" comparer, but it does more than compare keys. It sorts column values, matches child rows against master values, and de-duplicates rows for distinct queries. The name misleads anyone reading the sorting or filtering code. Please give it a name that says it compares column values. Behaviour must stay exactly the same: mixed numeric types compare by value, nulls sort first, and arrays are equal when every item is.

Right now TLinqDataTableState<T> has an internal sealed TKeyComparer that implements both IComparer<object> and IEqualityComparer<object[]> and exposes a static Instance. Its doc comment already describes it as comparing values of columns: numbers of different types by value, other values by their own comparison, null first. It is used in three places. The master-detail filter loop calls SameValue on each child column against MasterValues[i]. The sort builds an OrderBy/ThenBy chain, ascending or descending, passing Instance. The distinct code elsewhere creates a HashSet<object[]> with a new instance, using the qualified name TLinqDataTableState<T>.TKeyComparer. Nothing here is about keys, so the name is the whole problem.

I'm renaming it to TValueComparer instead of splitting it into a sort comparer and an equality comparer. A split would duplicate the numeric normalisation in IsNumber, and sorting, matching and de-duplication could drift apart on what "equal" means. The class is internal, so there is no public API to break. I still need to update the qualified reference at the distinct site, and I should search for anything else that names TKeyComparer, such as tests reached through internals, because a missed reference would fail to compile. Tests should pin down that nothing changes in behaviour. An int and a long with the same value should match in master-detail filtering and collapse to one row in distinct. Nulls should sort first when ascending. Multi-column sorts with mixed directions should keep their order.